When the special season map is opened, its level buttons load levels from whichever numbered season the main map currently has selected. The start window therefore shows that season's goals instead of the special season's. The special season's levels should be read from their own folder, whatever season the main map shows, so that special levels play as designed.

Today LevelFieldData.GetPath and Load take an int season, and the path is "Levels/" + season + "/" + type_level. AppController.LoadCurrentLevel passes currentSeason directly. Nothing there accounts for SpecialMode, so a special-mode level resolves to the main map's numbered folder. Another option is to map the special season onto a reserved integer. That would tie a magic number to a folder name. It is cleaner to let the season part be any key: I widen the parameter to object, since string concatenation already formats it. Existing int callers keep working unchanged. LoadCurrentLevel then passes currentSeason.ToString() in normal mode and Constants.SPECIAL_SEASON_MODE.Value otherwise. The doc comment notes that special levels live under that key.

I should probably check other callers of Load and GetPath. A test should set currentSeason to 1, open the special map, and press its first button. It should then assert the special level's goal count ("12") in LevelStartWindowSpecial.